Our panel controls (the item sheet, the loader panel, the navigator, the image sourcer and others) each inherit from a different intermediate base class. Each base keeps its own resource manager and culture fields and its own anchor constant. Because of this, localisation and layout set-up differ slightly from one control to the next, and any shared behaviour has to be added in several places. I want all these controls to rest on one common base for their localisation state and layout constants. Captions, tooltips and anchoring must look and behave exactly as they do now.

Today ItemSheet derives from BaseControl. Its constructor stores the incoming resource manager and culture in the inherited fields theResourceManager and theCultureInfo, and then sets up the rest of the control. From then on almost everything localised reads those two fields: the painter is built with them, and the next/prior menu items, every tab page's Text, the ToolTipText of most tab pages, the item panel caption and LinksText are all fetched with GetString. The same pair is also handed to ItemFieldSet and to the three ListerTree instances. The status bar is anchored with AnchorTopLeftRight.

The problem is not in ItemSheet alone. LoaderTop sits on ModelerControl, Navigator on CommonNavigator, and ImageSourcer on AreaProtrusion. Each of them repeats the same pattern of storing a resource manager and culture and then reading them, so the same state lives in several parallel hierarchies. I'm moving all of these controls onto ConsumerUserControl and using its resourceManager and cultureInfo members. That way there is one definition of this state and one place to extend it.

I could keep BaseControl and add forwarding properties named theResourceManager and theCultureInfo, which would avoid touching every call site. But that keeps the split hierarchies that cause the drift, and it leaves two names for one value. A straight rename across the file is mechanical and easy to review. It also means the compiler flags any reference I miss, because the old names will no longer resolve once the base changes.

Ordering is the main edge case. The constructor assigns resourceManager and cultureInfo before the component set-up runs, and the painter is constructed during that set-up using both values. The assignments must stay ahead of that work. The base constructor runs before the derived body, so it cannot overwrite what ItemSheet sets, unless ConsumerUserControl does something in a virtual call. I still need to check that. The anchor changes from AnchorTopLeftRight to a constant named AAABBBAB225. The name is unclear, so I have to confirm it resolves to the same top, left and right combination. If it doesn't, the status bar stops stretching with the sheet. ItemSheet also relies on inherited members such as SetTableName and probably ConnectionString. Those need a look to make sure ConsumerUserControl supplies them with the same behaviour BaseControl had.

The same conversion has to happen in LoaderTop, Navigator and ImageSourcer. The same check applies there: LoaderTop's name text box and common selector use the same anchor constant, and ImageSourcer builds its combo-box strings from the resource manager and later compares against them, so those strings must stay identical. The other controls that derive from the retired bases need the same treatment. Once nothing depends on the old bases, they may be removable, but that is a separate decision.

A test should construct ItemSheet with a known resource manager and culture. It should then assert that each tab page's Text, the ToolTipText of the pages that set one, the menu item captions, the item panel text and LinksText match the resource strings for that culture. It should also check that the status bar's Anchor still equals top, left and right, and that the painter, field set and lister trees receive the same resource manager instance. Similar construction tests for LoaderTop and ImageSourcer would confirm that their captions, and the combo-box strings ImageSourcer compares against, are unchanged.